A command that has follow-up options cannot be spoken on its own, because the grammar demands one of the follow-ups after it. Phrase lookup also gives up when an earlier command or follow-up matches the leading words but resolves nothing, so a later valid match is never tried. Both should work.

RebuildGrammar appends the pronunciation choices and then, when there are follow-ups, appends their Choices as a second, required slot, so the bare command never matches in the recognizer. Appending the options with a repeat range of 0 to 1 makes that slot optional. The follow-up loop in the indexer passes word by ref to Match, which shortens it in place. If one follow-up matches the leading words but its indexer returns null, the loop returns that null and never tries the rest. If Match shortens word without succeeding, the next sibling sees the wrong text. I match against a fresh copy, rest, for each follow-up, and return only when sc[rest] is non-null. The command loop in the other file gets the same fix, and by its comment Match shortens the string it is given. I still need to check that the indexer resolves a phrase with nothing after the pronunciation to the element itself, probably when word is empty.

While here, FireMatch reads _event twice. A handler removed between the null check and the call could leave it null, so I copy it to a local first. A test should pin down three things. A command with follow-ups is recognised and fires when spoken alone. A phrase whose first word is shared by two siblings resolves through the second when the first yields nothing. An unmatched phrase still returns null.